When several rows are selected for deletion in this linking grid and one of them has never been saved to the database, which means it has no so_id, the whole operation stops at that row. Later rows are not deleted, the grid is not refreshed, and no success message appears. Unsaved rows should simply be dropped from the display while every other selected row is still processed normally.

In both deletion loops, a row whose so_id is empty currently calls gr_lke.ActiveRow.Delete() and then returns. That is wrong twice over. First, ActiveRow is whatever row the user last clicked, not necessarily the unsaved row being iterated. Second, the return leaves the method, so later rows never reach the database call, the grid is never rebuilt from _dt2, and the success message is skipped. The comment inside the first branch already says this outright. What I want is for the unsaved row to vanish from _dt2 and for the loop to carry on, so I'm replacing the return with continue in both places.

To remove the unsaved rows I'll add a small static helper that walks _dt2 backwards and removes rows where both xac_nhan and so_id are empty strings. Going backwards keeps the indices valid while rows are removed. Matching on content also avoids relying on the loop index i mapping to a row in _dt2, since i indexes _dt. The helper may run more than once if there are several unsaved rows, which is harmless. I still need to check that _dt2 really has an xac_nhan column, and that the later rebuild reads _dt2 after these removals. A test should mix saved and unsaved selected rows and confirm that all saved ones are deleted, the unsaved ones disappear from the grid, and the success message appears.